The backpack misbehaves when a cube is dropped and the player acts again before the dropped cube's shrink animation finishes. A second drop in that window is accepted even though the backpack is really empty, so the player tries to place a cube that isn't there. A pick in that window leaves the half-removed cube in the stack, so it reappears under the picked one. During the shrink, the backpack should count and hold only what it actually still carries. Then quick sequences of drops and picks behave as the player expects.

Pop in MochilaCubes runs in two phases. The first call starts the shrink animation and returns the top, but leaves it in the stack with popState set. The entry goes away later in OnGUI, or at the next Pop if the animation is still running. Size returns stack.length, so a cube that is already gone still counts until the animation ends. That is probably what lets a second drop through: the caller sees a non-empty backpack and drops again. Push also ignores popState. It pushes the new cube on top of the pending one and clears popState, so the dropped cube never gets removed and stays in the stack for good.

I'll fix this in the stack, not in the callers. Size subtracts the pending entry while popState is set. Push first pops the pending entry when popState is set, the same way the next Pop already does. Timing-based guards in the player code would miss other paths. The doc comment on Pop also needs updating: Size no longer counts the pending entry, and Push also finalizes it.

The existing J18 test asserted Size was 2 right after Pop, during the shrink. That no longer holds, so I'll remove that assertion and keep the later check that Size is 1. I'll add one test that drops twice within the shrink of the last cube and checks for no error and that the player can still move. I'll add another that picks during a drop's shrink and checks the tile and the exact stack contents, so the dropped cube is gone.